The dialogs (options, about, setup, welcome) are becoming real themed forms with buttons and fields, and the test helpers cannot drive them yet. Opening a modal dialog blocks the test body until someone closes it. Nothing finds a nested control or presses a button by its localized caption. There is no plain way to let the UI run for a fixed time, which is needed to show that nothing happens. Tests that never touch the UI thread, such as licence storage, still need an isolated, fresh settings folder. The helpers should cover all of this so the dialog tests stay short and reliable.

Today `Run` does everything at once. It creates a temporary app-data folder and points `XDG_CONFIG_HOME` at it. It clears `SettingsStore`'s private `current` field by reflection and loads fresh settings. It sets the update URL to a closed local port, the title to "lo" and `ShowPreview` to true, saves, and then runs the body on the UI thread. A test that only needs the isolated folder, like a storage round trip, has to pay for the UI thread or copy that setup. I am splitting the preparation into `Fresh()`, which returns the saved settings, and `Run` just calls it. For the reload I use the existing `Reload` helper instead of repeating the reflection. The dialog tests also call `Reload` to read what a dialog saved, so both paths share one way of dropping and re-reading settings. I still need to check that `Reload` resets the cached instance the same way the reflection did.

Modal dialogs are the main problem. `ShowDialog` runs its own message loop, so the test cannot reach the form until the dialog returns. `Modal<T>` starts a WinForms timer before calling `open`. Its ticks fire inside the modal loop every 50 ms and look in `Application.OpenForms` for a `T`. The alternative is a background thread posting into the form, but that brings cross-thread invokes, and the timer keeps everything on the UI thread. The timer gives up after 15000 ms and reports that `T` did not open, rather than hanging. Whatever happens in `use`, it then closes every form that is still modal. That way a failing assertion cannot leave `open` blocked, and a `use` that already closed the dialog costs nothing. The exception is stored and rethrown with `ExceptionDispatchInfo` after `open` returns, so the original stack survives. The timer is stopped first, so `use` runs only once even if it pumps messages.

`All<T>` walks the control tree recursively, because the dialog puts its fields in a table panel and its buttons in a flow panel, not directly on the form. `Click(root, textKey)` finds the single `ThemedButton` whose text equals `Localizer.Translate(textKey)`. That keeps the tests independent of layout and of the active variant. Using `Single` makes a duplicate caption fail loudly instead of clicking the wrong button.

`Settle(ms)` pumps for a fixed time through `Pump`. It is for negative checks, such as the welcome not reappearing, where there is no condition to wait for.

The tests should pin down the following. Options saves its settings and the log file is written at once. The welcome appears once and not below the interval threshold. The about dialog shows the name and version. Refused network calls show their messages in the result labels. Licence storage saves, loads, deletes and rejects malformed files under `Fresh()`, without the UI thread.